In the network picker's item-click handler, the selected network is held in a local called `result`. That name is easy to confuse with the activity result that the same handler builds and sets. Rename it so the code reads as "the chosen network" being returned. Behaviour must not change, and the extras passed back must stay exactly the same.

The handler takes `_viewModel.Networks[position]` and stores it in `result`. It then builds `returnIntent` with the SSID, plus the cipher and encryption of `SecurityList[0]` cast to int, calls `SetResult(Result.Ok, returnIntent)` and finishes. Calling the network `result` next to `SetResult` and `Result.Ok` makes it look like an activity result, not a data item. I am renaming it to `network` to match what it holds. A longer name like `selectedNetwork` would also work, but `network` is enough inside a handler this short.

This is a rename of a local only. The extra keys, the int casts and the use of only the first security entry all stay the same. The existing comments about position ordering and about `OnActivityResult` are still correct. Any other spots in the project that use the same naming probably deserve a look, but nothing outside this method depends on a local's name. No new test is needed. An existing test that selects an item and checks the returned SSID, cipher and encryption extras should still pass unchanged.